The three LogStatus overloads take parameters named only b and bArray. Those names say nothing about what is being logged, so readers and callers have to dig through call sites to learn that the value is the command byte, or the command byte sequence, that was just sent to the probe. The parameters should have names that make this clear. Logging output and behaviour must stay exactly as they are.

Each LogStatus overload calls SelectProbe first and handles the error case if it fails. Otherwise, when IsCKDevelopment is true, it writes to the console. The single-byte overloads format the byte with ResourceStrings.Text054(), and one of them also includes a duration. The array overload formats the bytes with BitConverter.ToString. The values are always the command being sent, but the parameters are called b and bArray, which hides that. I'll rename them to command and commandBytes. A plain data or value name would fit the other code in this file less well, because the doc comment already talks about probe traffic. The methods are internal virtual, so any overrides in derived types probably use their own parameter names. Those may want the same rename to stay consistent, and I still need to check that.

This is a rename only. SelectProbe, the error path, the format resource calls and the argument order all stay the same. One thing to look for is any call site that passes these arguments by name, such as b: or bArray:. Those would stop compiling and must be updated, so I'll search the project for them. No new test is needed beyond the existing build and tests. If there is a test, it should confirm that the console output for a given command byte, with and without a duration, is unchanged.